The parameter-value accessors on the deployment and activation/deactivation definitions are misspelled "Paramater" (for example GetDeploymentParamaterValues). The typo is in the public interface, so every caller repeats it. The methods should be spelled "Parameter" everywhere so the API reads correctly and is easier to search for.

DeploymentScriptStep's two constructors pass the deployment template and version.DeploymentDefinition.GetDeploymentParamaterValues(targetEnvironment) to the base constructor. One of them also passes targetServers. The misspelling comes from the deployment definition interface and its virtual implementation, so it cannot be fixed at this call site alone. The interface, the implementation and every caller have to be renamed together or the build breaks. Keeping the old name as an alias would leave the typo in the API, so a clean rename is the better choice.

Other code uses the same misspelling and has to change with it. The activation and deactivation definitions expose GetActivationParamaterValues and GetDeactivationParamaterValues. ActivationScriptStep calls the activation accessor, DeactivationScriptStep the deactivation accessor, and the audit deployment-log code calls all three, and further files probably do too. Any overrides of the virtual method also need renaming, and I still need to check for mocks or stubs that use the old name. Behaviour must not change, so existing tests that build script steps and deployment logs should pass unchanged. A test should confirm the renamed accessor returns the same parameter values for a given environment.